The test project pins down very little of the program's core logic. Apart from the load calculation, nothing guards how custom input files are resolved against the input's folder, how a disabled video stream shapes the options, how ffmpeg progress lines become a percentage, how the INI reader merges a file into sections that already exist, how the path helpers split Windows paths, whether options keep their insertion order, or how GUI items restore their enabled state. Regressions in any of these would go unnoticed. These behaviours should be captured in fast tests that need no encoding run.

Right now this test class checks only the load calculator: a few TimeSample calls and an expected LoadPercentage of 50. Everything else in the core classes runs untested. The integration tests that call ffmpeg through the form are slow and need the tools installed, so I want cheap checks on the pure logic that those runs depend on. I'll keep them in this file next to the load test.

For CTaskItem I want the ParamString rules for custom input parameters. A relative "-i subs.srt" should become a quoted path in the input's folder, "C:\v\subs.srt", placed before the real "-i" for the input file. A path that starts with a backslash should get the drive of the input, so "\subs\a.srt" becomes "C:\subs\a.srt". I'll use an upper-case "-I" for that case, because the result should show that the flag is kept as written and the path is resolved even though the flag's case differs. Checking with StartsWith keeps the test indifferent to whatever the rest of the string contains.

The disabled-video case needs real controls, so I'll open the form through TestForm.Open and set txtVideoBitrate and chkDisableVideo by name. ReadCurrentOptions should then yield "-vn" with an empty value and no "-vb", even though a bitrate was typed. For CProgressCalculator the edge cases are an elapsed time given in plain seconds such as "time=5.0", a time that arrives before any duration (which should give 0), and a time past the duration, which should stop at 100 and not go beyond it.

The INI test has the most edges. Text before the first section header is ignored. A line with no "=" is dropped. A value containing "=" keeps everything after the first "=". Values read from the file override values already in memory. Keys that exist only in memory stay and keep their place, ahead of new keys read from the file. Sections that exist only in the file, such as [B], are added. AddSection should refuse a name in brackets, and AddElement should refuse a key containing "=". I'll write the file into TestForm.Folder, which is probably where CIniManager resolves a bare file name like "rules.ini", and then compare the whole written text with carriage returns stripped so the check does not depend on the line-ending style.

The Tools helpers get one assertion per rule. PathOf keeps the trailing backslash and returns an empty string for a bare name. PrefixOf drops only the last extension, so "a.tar.gz" gives "a.tar". StringCount counts occurrences. toPath appends a separator, leaves "http://x/" unchanged when the separator is "/", and returns an empty string for empty input. For COptions I'll check that a duplicate key throws ArgumentException, that removing a key keeps the order of the others so index access still lines up, that a value can be looked up by key, and that GetKey past the end returns null and does not throw.

CGUIItem should remember the enabled state it found. A TextBox that was already disabled must stay disabled after a disable and a re-enable, while a ToolStripMenuItem goes back to enabled. Using both kinds of item covers the Control path and the menu-item path. The file needs System, System.IO and System.Windows.Forms imported for these tests.